A sequence step whose level has wrong units, like "2 mA" on a voltage level, still counts as valid. If its bare number is in range, it even becomes the level. A failed "Save As" of a mode fails silently, and levels round away nanoamp values. Wanted: bad-unit input stays invalid and is reflected in the step's validity, save failures are reported to the user, and small currents keep their precision.

In the sequence view model, opening a step sets currentMode straight from AllModes. Nothing subscribes to the mode view model's IsValidChanged there, so a mode turning invalid never reaches ViewModel_ValidationDone, and the step's validity goes stale. I'll hook modeVM.IsValidChanged to ViewModel_ValidationDone at that point. Whether earlier subscriptions get detached when another step opens still needs a look, or handlers could pile up. The Save As path wraps SaveFile in an empty catch, so a write error just vanishes. I'll log the exception message to DebugQueue under nameof(OnSaveAsCommand) and show an error MessageBoxViewModel through MainWindowViewModel.Instance.Dialogs. That needs a using static for Utility.DebugQueue so DiagDebugType and DiagSource resolve.

This goes with model changes. Level rounds to 15 decimals instead of 6, so "5 nA" survives. On the unknown-units branch, Level is set to -999999999.0 rather than the parsed number. That value is probably out of range, and the setter silently ignores out-of-range values, so the old level stays. Tests should pin 5e-9 reading back as "5nA", and the level staying at 1 after "2 mA" is refused.